The report form view in the dashboard no longer compiles. It still imports a namespace from the old SPMobile code base, and its references to the form editor type do not resolve to the WelsaNia form control. The view should build cleanly against the WelsaNia namespaces and keep creating and caching the report's input form exactly as it does now.

ReportFormView still has a `using SPMobile.Models;` left over from the move to the WelsaNia namespaces. The other files in this cleanup drop their SPMobile imports as well, so I remove it here. The bigger problem is the relative name `Controls.Form.SPMFormEdit`, used for the `Form` property, the backing `form` field and the `new` call inside the getter. The view lives in `WelsaNia.Views.Main.Dashboard`, and C# searches enclosing namespaces outward, so `Controls` probably binds to `WelsaNia.Views.Controls` (which has sub-namespaces such as `EditorControls`) before it reaches `WelsaNia.Controls`. I'm inferring that `WelsaNia.Views.Controls` has no `Form` child, so the lookup fails instead of reaching the intended type.

I could add a using alias, but the three uses are few enough to write out `WelsaNia.Controls.Form.SPMFormEdit` in full. That reads clearly and can't be captured by a closer namespace again. Behaviour stays the same: the form is still rebuilt only when it is null or when `CurrentDataForm.DataFormId` differs from `ReportForm.Input.DataFormId`, and it still gets `report.Input`, null and `DataField.CaptionStyle.All`. The real check is that the project builds. Beyond that, a test should confirm the same form instance is reused until the data form id changes.